When step 1 is set to SQL Server Authentication, the database dropdown still connects with Windows credentials. Servers that accept only a SQL login therefore cannot list their databases. The dropdown should connect with the login and password entered in step 1.

Right now FillComboWithDatabases builds `new Server(serverName)`, and that always connects with integrated security. The rest of the wizard already stores the user's choice in GlobalVariables.Step1Auth, Step1Login and Step1Password, but this helper ignores them. A server that takes only a SQL login either refuses the connection or returns nothing. I'll build a ServerConnection with ServerInstance set to serverName. When Step1Auth equals "SQL Server Authentication", I set LoginSecure to false and pass the stored login and password. Then I hand that connection to the Server constructor. For any other Step1Auth value, including an empty one, the connection keeps its default behaviour, which is probably Windows auth. The system-database filtering stays unchanged.

The test should give a fake server a login file. It then sets the three globals and checks that four databases appear when includeSystemDB is true. Step1Auth must be reset in a finally block so other tests don't inherit SQL auth.